The bull view test that covers every tab for two breeds walks through a whole first start by hand: a fresh data directory, host set-up, backend address, the licence page with the US marketing list and US English, and "Later" on the bull download prompt. The shared licence-acceptance helper cannot take a different list or language, so this test copies the steps. It should reuse the shared first-start path so the flow stays in one place.

Right now the test sets DSS_DATA_DIR to a new temp directory, calls Host.Init, points BackendAddress.Url at TestBackend.Url and clears Host.Answers. It then starts the app, finds the EULAAcceptView, selects "ml-us" and "en-US", queues the translated "Later" and runs OnAgreeClickedCommand. The shared AcceptLicence already does the same sequence, but it always picks "ml-eu" and "de-DE". This test needs the US values, so it couldn't use the helper. The news test repeats the same block with "ml-eu" and "en-US".

I'll give AcceptLicence optional marketingList and language parameters. Their defaults stay "ml-eu" and "de-DE", so current callers behave as before. Both tests then call the shared fresh-install setup followed by AcceptLicence("Later", …) with their own values. That is better than a separate US-only helper, which would just be another copy. A few points still need a look. This test cleared Host.Answers itself, and I have to confirm the shared setup does that too. The news test settled with a longer timeout after agreeing, so I have to check the helper's Settle is long enough. After the change, the bull view test should still reach the bull tabs, and a pedigree tap should still open the sire or show the alert.